The EarSide enum members (Left, Right, Both, None) are being renamed to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Every call site, including the first-fit check in this connection state, has to use the new names so the solution keeps compiling and behaves exactly as before.

IsFirstFit decides whether this is a first fit. In a binaural session both the right and the left instrument must be fresh, checked with Validator.GetIsFreshInstrument(side, true). Otherwise it returns true when the left product is null and the right instrument is fresh, or the right product is null and the left instrument is fresh. The logic is fine; only the member names are out of date, because EarSide.Right and EarSide.Left are being replaced by RIGHT_EAR and LEFT_EAR.

This is a pure rename, so I swap the identifiers and leave the conditions, their order and the true argument untouched. I won't keep the old names as aliases, since callers elsewhere are being moved to the new ones. Any file that still uses Left, Right, Both or None will fail to build, so the compiler finds the leftovers. String uses, such as the "ActiveProductLeft" property names, are separate and stay as they are. Existing first-fit tests should pass without changes, and both the binaural and monaural branches should return the same results as they do now.